In the vending machine screen, the can that stops in the centre of the rolling strip does not always show the skin actually awarded. Also, "GET A SKIN" can be clicked even when the player lacks sugar or owns every skin. The reel should land on the awarded skin, and only the active button should be clickable.

The scene builder sizes the vending view's RectTransform at 1000×200. By my reading of the rolling logic, the strip wraps every 2 × (width / 2 − 260). At 1000 wide that is 480 units, but the four cans span 660. So the strip jumps at the wrong point, and the can nearest the centre drifts from the drawn skin. This is most visible when the drawn skin sits in slot 0 or 1. Setting the width to 1180 makes the wrap period exactly 660. I prefer that to retuning can spacing or the roller's offset, which other code probably depends on. I'll leave a comment explaining where the number comes from.

The click handler is registered on "GetButton" itself, so it is exposed whatever state the button shows. Binding ClickGetSkin to "GetButton/InsideButton/Active" ties clickability to the Active state, so the Inactive and NoCoin states are probably no longer clickable.

The test should cover two things. First, with too little coin, no GetButton control should be exposed. Second, over three successive draws, coin should drop by 400 each time, and after the reel stops the centre can's name should equal GetSkinList()[drawn]. Two seconds later the skin should be equipped and the vending screen closed.